The bulk client import miscounts records: one line is always subtracted for a CSV header, even when the file is not read through the upload path that counts lines. Also, cancelling the file picker still runs the client-specific processing. Counts should be correct and cancelling should stop.

Right now `iTotalRecords--` sits after the whole if/else. So the header adjustment applies whichever branch ran, even though only the else branch fills `iTotalRecords` through `UploadFile(...)` from the selected file's lines. If the other branch sets the count in a different way, which is probably the case, it loses one record it should keep. I'm moving the decrement, together with its comment about the 101-line file reporting 100 records, into the else branch right after `UploadFile`. That way only the line-counted path drops the header row. A test should check that a 101-line CSV still reports 100, and that the other branch's count is not reduced.

The second problem is the outer condition, which is probably the dialog result. When it is false, control falls through to the `cBulkUpdationOption == "HRT Client"` handling with no file chosen. Adding an else that returns makes a cancelled dialog end the method. I still need to check that nothing after that point must run on cancel, such as resetting `IsLoading` or other UI state.